Sync code that fills campaign retargeting-list rows sets componentType and status from enums that differ from those used elsewhere. This includes AbsoluteStatus.none for status. Downloaded rows should carry the same component-type and "normal" status values as the other sync paths. That way, later code reading these columns sees consistent values.

When a campaign-level retargeting list is downloaded, this sync code builds a row. It sets componentType from a bare ComponentType.CAMPAIGN and status from AbsoluteStatus.none, while shape is Shape.none. Sibling sync classes do the same kind of job with different enums. The ad group retargeting, bidding strategy and feed paths use AbsoluteStatus.none, and the shared set paths use Status.Normal or Common.Status.Normal. So the meaning of the status column depends on which enum each writer picked. I'm moving every writer to DTO.ComponentStatus.NORMAL and the component type to DTO.ComponentType, qualified by namespace so it isn't ambiguous with any other ComponentType in scope.

The integer values probably differ between these enums. Any reader that compares status against AbsoluteStatus or Status still needs a look, and so does any existing stored data. The other sync classes get the same change, and the shared-criterion path also renames matchtype to matchType. A test should download a campaign retargeting list and check that the row's status equals (int)DTO.ComponentStatus.NORMAL and its componentType equals (int)DTO.ComponentType.CAMPAIGN.